With the in-memory database option, every unit of work from the factory starts with its own empty store, so data saved in one unit is invisible to the next. That makes the in-memory mode useless for running the app or tests without a disk. All units from one factory should share one in-memory store for the program's lifetime.

Right now LiteDbUnitOfWorkFactory.Create hands each LiteDbUnitOfWork a fresh LiteDatabase, and when UseInMemoryDatabase is set, CreateInMemoryDatabase is static and builds it on a brand new MemoryStream. Each unit gets an empty store, and whatever it writes vanishes with that stream. The file path through CreateDatabaseFromConnectionString already persists between units because they all open the same file. The in-memory path needs the same behaviour, just without touching disk.

I want to keep opening a new LiteDatabase per unit, so unit-of-work disposal semantics stay the same, and back them all with one MemoryStream held as a field of the factory. CreateInMemoryDatabase then stops being static. This relies on disposing a LiteDatabase leaving the caller's stream open, which I still need to confirm in LiteDB. If two units are open at once on the same stream, they may interfere, so I need to check how units are scoped and how the factory is registered. It should be one factory per application, or sharing breaks. A test should show that a second unit from one factory reads what the first one committed, and that two separate factories stay isolated.